In the game-win reporting code, the local variable that holds the seat-role pattern (such as "dizhu_farmer_farmer") is called `text`. The name says nothing about its contents, so anyone reading the analytics payload has to trace back through the seat comparisons to learn what lands in slot 27 next to "card7". I want the variable to carry a name that says it holds the self/right/left role pattern. The branching, the values produced and the payload must stay exactly as they are.

Right now a string called `text` starts out empty. It is set through an if / else-if chain that checks mySeatId, then rightSeatId, then leftSeatId against either dizhuSeatId or doubleDizhuSeatId. The first match picks "dizhu_farmer_farmer", "farmer_dizhu_farmer" or "farmer_farmer_dizhu". Later the value goes into array[27], right after the "card7" key. The comments above the chain already explain the self_right_left ordering, the self-first precedence and the empty-string fallback. The only thing the code itself fails to tell the reader is what the variable is.

I'm renaming it to `roles`, which matches the comment's wording about the pattern listing roles. I'm not pulling the chain out into a helper or changing the comparisons. That would widen a change whose only purpose is readability, and it would risk shifting the self-first precedence the comment describes. The variable is local, so just three places use it here: the declaration, the chain where it is assigned and the array slot where it is read. Nothing outside this method can depend on the name. The other changed files still need a separate look, because this rename doesn't tell me what they touch.

Behaviour must not change. The initial value stays "", and the three literal strings and their order stay the same. The value still lands in array[27]. A check should confirm that the payload is identical for a self-landlord seating, a right-landlord seating, a left-landlord seating, a doubleDizhuSeatId-only match, and the no-match case that yields an empty string.